The student count shown for each monthly plan's implementation is wrong. An implementation period that has no students still counts as one, so the totals are inflated. The count should reflect only the students actually enrolled, and periods without students should add zero.

The query builds a derived table, impstudentsum, which groups tdTraMS_Implement_Period by ImpId after a left join to tdTraMS_Implement_Student on PeriodID, and it takes COUNT(*) as StudentSum. COUNT(*) counts rows, and the left join keeps one row with NULL student columns for every period that has no students. So each empty period adds one phantom student. The fix is to count a column from the student side. student.PeriodID is the join key, so it is non-null exactly when a student row matched. COUNT of that column skips the NULL rows and gives the true total.

I am keeping the left join rather than switching to an inner join. An implementation whose periods all lack students should still produce a row with zero. An inner join would drop that row, and StudentSum would become NULL through the outer join to IMPINFO. A test should check that an implementation with one empty period and one period of three students reports 3. An implementation with only empty periods should report 0.